Loading or saving a trace file can leave the file open when something goes wrong partway through. After a failed read or write, the file can stay locked until the process exits, so the user cannot retry, overwrite or delete it. The file handle should be released whether the read or write succeeds, fails with the access error that is already reported, or fails with any other exception.

In the reading method, `fileStream` is closed only on the normal path, just before `return traces`. The method already catches some errors and shows a `MessageBox`, but any exception that escapes that handling skips the close. Parsing the header and frames from a malformed file is a likely source of such exceptions. The writing method has the same flaw. The `BinaryWriter` is declared inside the `try`, and `stream.Close()` is its last statement. When the `UnauthorizedAccessException` handler runs, or when any other exception propagates, the underlying `FileStream` is never closed.

A `using` block is the obvious alternative. I am choosing try/finally so the existing structure stays intact. In the reader, I wrap everything from the creation of `TraceCollection` through the return, and close `fileStream` in `finally`. I am not re-indenting the body, to keep the change small. The early "Invalid file size!" throw sits before this `try`, so whether the stream leaks on that path still needs a look. In the writer, I hoist the `stream` declaration above the `try`, initialised to null. The null check in `finally` matters because the access error most likely comes from the `FileStream` constructor, before `stream` is assigned. The existing catch and its message box stay as they are. A test should make parsing throw mid-read and then check that the file can be opened exclusively or deleted. It should also force a write to fail and confirm the target file is not left locked.